When an electronic chain attack's target is destroyed before the bolt lands, the attack object is never cleaned up, and the targets it has already hit are never saved for replay. In replays, a recorded target that no longer exists ends the whole chain instead of letting it carry on to the later recorded targets. Lingering attack objects and replays that differ from the live fight both need fixing.

Right now, once the last parallel bolt finishes, `m_Target.GetComponent<AIOffenseTroops>()` is called with no null check. If the target was already destroyed, that call is unreliable. `HitTarget` then does nothing at all when the target is null, as its own comment admits. `Destroy(gameObject)` is never reached, and `AssignTargetsToReplayKeyData` never gets `m_TargetsList`, so the chain hits recorded so far are lost. I'll guard the lookup so a missing target turns into null.

In `HitTarget` I'll add a branch for a missing target. If `m_TargetsList` has entries, it saves them through the existing `AssignTargetsToReplayKeyData` call, then it always destroys the object. I only save when the list is non-empty, because an empty list would probably overwrite the key's recorded first target, which a replay needs. That override behaviour still needs a look in the combat manager.

In the replay branch, a vanished recorded target currently bumps `m_ReplayTargetIndex` and stops. I'll make it call `FindChainTarget(transfer)` again so the chain continues. That recursion should end, because the index keeps climbing until the existing else path destroys the object. I'd still check that it can't loop. Tests should cover a target destroyed mid-flight with zero and with some prior hits, checking the object is destroyed and replay data is saved only in the second case. A further test should replay a chain whose middle target is missing and check that later targets are still hit.